The folder-type enum uses a mix of plural and content-area names: Calendar, Tasks, Contacts, Notes. Meanwhile item types and folder controls use singular item names like Note and Event. Every reference should use one consistent singular naming, so folder-type checks read the same way everywhere in the codebase.

This undo handler for trashed calendar events passes Storage.Application.FolderType.Calendar to MoveToTrashHelper.GetTrashFolderWithFallback. When emptying, it also tests trashFolder.Type with a bitwise AND against Calendar before clearing EventItems. The enum members are being renamed to singular item-based names: Calendar becomes Event, Tasks becomes Task, Contacts becomes Contact, Notes becomes Note. That matches ItemType.Note and the event/task/contact controls. With the old member gone, these references must follow or the project will not build. The rename probably keeps the same underlying flag values, so behaviour here should not change, but that is worth confirming in the enum itself.

Adding aliases would leave two names for one flag, which defeats the cleanup, so I am doing a direct rename. The tasks undo handler, the MSGraph folder synchronizer, the drag-drop logic, the folder-control designer properties and the RalroVan lookup need the same rename. Persisted data or resources that store the enum by name still need a look. A test should check that undoing an event trash still finds the trash folder and clears only EventItems.